Some of the connector code stops compiling, or risks binding to the wrong type, because short data access type names such as ScenarioImage are ambiguous with other types of the same name. These local data access variables need to bind to the configuration management DAO classes unambiguously, with no change in behaviour.

Inside the transaction block, the scenario DAO is already declared with its full name, ZenvoNor.ConfigurationManagement.Dao.Scenario. The image DAO, though, is declared and fetched through session.GetDao<ScenarioImage> by short name. The same short name ScenarioImage also appears in List<ScenarioImage> deleteImages and Dictionary<Guid, ScenarioImage> imageInfos. The short name probably collides with another type brought in by a using directive. If so, the compiler either reports an ambiguity or resolves the name to the wrong class.

I will spell out ZenvoNor.ConfigurationManagement.Dao.ScenarioImage in both the variable type and the GetDao type argument, the same way the Scenario line does. I will not add a using alias. The other connector classes follow the same full-name pattern for MachineProfileSetting, ServerGroup, DiskArray and the rest, so this stays consistent. I am leaving the collection declarations as they are, but I still need to check that the short name there resolves to the type that imageDao returns. A clean build of the project is the main check. A test should also confirm that image enumeration and deletion behave the same as before.